Datalog sectors read back from the locator cannot be checked for integrity. A record whose bytes were damaged looks the same as a good one, and so does an erased sector. We need a way to tell, per sector, whether the stored record CRC matches its contents. Then corrupt or blank sectors can be rejected instead of parsed.

Each log sector starts with a header word. Its low 10 bits give the number of used bytes, and higher bits such as 0x400 carry flags. The last 4 of those used bytes hold a little-endian CRC-32 of everything before them. Nothing on DatalogHeader checks this today. I'll add a static helper that takes the buffer and a sector offset, masks the size with 0x3FF, and compares the stored word against AppManager.crcInstance.update_crc(0, ba, size - 4, index). Masking matters: without it the no-cloud bit would throw the size off.

The size needs a range check before it is used. Anything under 4 can't hold a CRC. Anything over 512 would read into the next sector, and an erased sector reads as 0x3FF, so rejecting sizes above 512 covers the erased case for free. The test should upload three sectors: a good record with the flag bit set, which should pass; a record with one flipped data bit, which should fail; and an erased sector, which should fail.